When a secret area is failed or exited with returnToPreviousLevel set, Lenzo should go back to the level saved in lastLevelLoaded. If the trigger also has a sceneToLoad, that scene can replace the return trip. The trigger should honour the stored level.

In both places in LoadLevelTrigger where a level change fires, the code runs a block that records Application.loadedLevelName under lastLevelLoaded. Then, after that block closes, it calls PlayerPrefs.Save and Application.LoadLevel(sceneToLoad) unconditionally. The branch that returns to the previous level probably loads the stored name itself. Execution then falls through to the trailing LoadLevel(sceneToLoad), so any non-empty sceneToLoad overrides the return. This went unnoticed because the secret test fixture left sceneToLoad empty when returnToPreviousLevel was true.

I'll move the Save and LoadLevel(sceneToLoad) calls inside the block that records lastLevelLoaded, in both spots, so sceneToLoad is only used on the forward path. I still need to check that the return branch saves and loads on its own. For the test, I'll give the fixture a real sceneToLoad ("Level3") for the return case, store "Level2", send SecretLevelFailed, and assert the loaded level is Level2.